On devices where the system locale uses a comma as the decimal separator, for example German or French, skill and config values are parsed wrongly or throw. Values such as "0.5" can fail or come out wrong. That breaks skill dash timing and distance, buff strength, projectile speed, and NPC and hero stats. Config and skill data strings should parse the same way whatever the device locale is.

In SkillMonoType5.Init, mForwardTime and mForwardDistance come from splitting data.param on '_' and calling float.Parse on each part. Later, when a buff is applied, mSkillData.hurtparam is parsed with float.Parse and passed to IBuffBase.CreateBuff. Plain float.Parse uses the current culture. Our data files are written with '.' as the decimal separator. On a comma-decimal locale, a value like "0.3" either throws a FormatException or has its dot treated as a group separator, which gives a wrong number. Either way, the dash and the buff value come out broken only for some players.

I pass CultureInfo.InvariantCulture to every float.Parse of data strings. I could set the thread's culture globally at startup, but that would also change UI formatting and depends on the code running early on every thread. Fixing each call is explicit and local. The same pattern appears in the other SkillMonoType classes and in the config VOs (HeroConfigVO, NpcConfigVO, CostConfigVO, UserGuideVO), so I'll change those too. The int.Parse calls nearby probably don't need this, but they're worth a look. A test should set the current culture to something like de-DE and check that "1.5" parses as 1.5 and that the forward time and distance come out right from param "0.2_3.5".